The CT IEC ratio control still checks whether a test has run by comparing Evaluation.execution against CommonEnums.TEST_EXECUTION.DONE. The rest of the project is moving to the execution enumeration in the structures data model. The state that gates saving, button visibility, control locking, result storage and settings propagation should come from that same model. Mixing two enumerations for one field risks mismatches and keeps a dependency the other test screens are dropping. Completed tests should still be saved, locked and shown with Clear/Evaluate exactly as before, and unfinished ratio entries should still take the current test settings.

Right now this control decides "the test has been done" in six places by comparing Evaluation.execution with CommonEnums.TEST_EXECUTION.DONE. Those places are: after cloning Data into m_DummyData, where it saves only if done. When loading an Item, where it shows btnClear and btnEvaluate. In the loop over m_MyData.CT_RatioI, where it copies TestRange, TestI and TestFrequency into entries that are not done. In the HighLight measure response, where it fills values and either adds a tap or saves. In the enable routine, where it forces enable to False and later shows the buttons.

Other screens in the project, such as the PT winding control and the short-impedance and loss grids, now compare their execution and evaluation fields against the structures enumerations (EXECUTION_, EVALUATED_). This one should match them. The data fields belong to the structures types (for example structures.struct_CT_IEC9), so their own execution enumeration is the natural thing to compare against. structures.EXECUTION_.EXECUTED_ is the member that means "done."

I will replace each DONE comparison with structures.EXECUTION_.EXECUTED_ and keep the operator, including the single inequality in the CT_RatioI loop. Mapping the other way, or casting to integers, would keep the old enumeration alive and hide the meaning. Both enumerations are in use at the moment, and DONE may not have the same numeric value as EXECUTED_. So every comparison in this file has to switch together, or a stored value would be read differently in different places.

Still to check: whatever writes Evaluation.execution for these CT ratio records (evaluation, clear, protocol parsing) must store the structures values as well. Otherwise none of these checks will ever be true. Other users of CommonEnums.TEST_EXECUTION in the CT controls probably need the same change. A test should load a record marked EXECUTED_ and check three things: Clear and Evaluate are visible, the inputs are disabled whatever argument the enable routine gets, and Save happens. A record that is not executed should pick up the current TestRange, TestI and TestFrequency, while executed ones keep theirs.